A task panel can only be built for a task on its own. The one-argument constructor already forwards to a fuller form that does not exist. Callers need panels that can show the project name and, given a date range, count only the time not billed within it, such as a month's unbilled work.

Today the single-argument constructor of ucTaskPanel calls Me.New(t, False, False, Nothing, Nothing), but there is no overload taking those five arguments, so it does not resolve. I want that overload to be the real constructor. It stores the task and showProjectName, creates the picture box and the custom labels, then calls SetLayout, then RefreshTask(useDates, fromDate, toDate), then SetToolTip. The labels must exist and be laid out before RefreshTask writes the counters. SetToolTip runs once because each call adds another ToolTip. I still need to confirm that RefreshTask takes those three arguments and applies them to both counters.

In VB, Nothing passed for a Date becomes its default value. That is harmless only if RefreshTask ignores the dates when useDates is False. Callers will probably take the dates from pickers set to 00:00:00 through 23:59:59. A test should check that the one-argument form shows the whole time with no project name. It should also check that a ranged panel counts only unbilled time inside the range, including time on the last day.